When the draft save manager in the mail composer fails to save a draft, the failure is silently swallowed. A caller waiting for pending saves to finish sees them complete as if everything succeeded, so the UI cannot tell the user that the draft was not saved. Also, a save request made after the manager is disposed still flips the state to updating even though the request is dropped, which can leave waiters spinning forever. Failures should reach whoever waits on completion, and dropped requests should not change the state.

Right now the background loop calls SaveInternalAsync inside a try with an empty catch (Exception), then under lock(this) sets _state to Complete once the queue is empty. The waiting method polls GetUpdateState every 100 ms until it reads Complete and then returns normally, so any exception from saving disappears. Separately, SaveAsync sets _state to Updating before calling _queue.Add. After Dispose, Add throws InvalidOperationException and the request is dropped, but the state is already Updating and nothing will ever set it back to Complete, so a waiter would loop forever.

I'll capture the exception in the loop and store it in a new _lastError field inside the same lock that decides Complete. That way the error and the state change are seen together. Each completed save overwrites it, including with null, so it reflects the outcome of the most recent save, not a sticky error from long ago. The waiter reads it under the lock after seeing Complete and rethrows it with ExceptionDispatchInfo so the original stack trace survives. Rethrowing instead of logging keeps the decision with the caller. For the disposal issue, I'll set Updating only after Add succeeds.

Edge case: if an earlier queued save fails and a later one succeeds, the waiter sees no error. I accept that because the draft ends in the state of the last save. Tests should check that a failing save makes the wait throw the original exception type, that a later successful save clears it, and that saving after Dispose leaves the state unchanged.